Several mail-related methods in TaskLauncher initialise their return code as `(RC)RC.NotImplemented`. The cast is redundant noise that makes the code look as if a conversion were happening. The code should read plainly, with no change in behaviour.

In CheckMailBoxSettings, GetEMailMessages, DoEMailMessagesAction and CheckSmtpSettings, the local `rc` is declared with `var` and set to `(RC)RC.NotImplemented`. RC.NotImplemented is already an RC value, so the cast converts nothing. `var` infers RC whether the cast is there or not, and the later assignments and returns through `rc` type-check exactly as before. I'm dropping the cast and keeping `var`. An explicit `RC rc` would also work, but it would break the `var` style these methods already use and give a bigger change for no gain.

This is part of a wider sweep that removes the same kind of redundant casts elsewhere: `((IXLogger)log)` calls, `(object)` detours before two watermark casts, an `(ITaskProc.CPerPageAction)` cast and an `(IEnumerable<byte>)` cast. Those belong with this cleanup, but they don't depend on this file. No behaviour changes. A test would only need to confirm that each method still starts from NotImplemented and returns the same codes as before, which the existing build and any current tests already cover.